The taxfree form store (the class that writes the last taxfree form to a file and reads it back) logs its failures through a bare, unqualified logging call. That call resolves only because a shared, project-wide helper puts it in scope implicitly. That implicit global is being retired, and once it goes this class no longer builds. Every failure path here (null arguments, open, write and read failures, a stale form, a form that is too short) must still log the same error code and message through the client log. Behaviour and return codes must not change.

Store and GetTaxfreeForm both start by setting their return value to 1. Each failure path logs with LogErrorCodeAndMsg(0, message) and leaves through Exit Function or falls through. They only set the result to 0 on success: Store after a clean WriteLineToFile, and GetTaxfreeForm after the length check and the 24-hour check pass. The logging call has no qualifier, so it resolves only because something shared makes it visible everywhere, probably a module-level routine or an imported global.

That global is going away. The client code is moving to explicit owners, and the same cleanup happens in other classes. PRClientTopUpEnquiry gets its own private PR_SUCCESS and PR_FAILURE constants and calls TPRClientLog.LogErrorCodeAndMsg. TPRClientComms gets a private ReturnValue enum. Once the shared name is gone, every unqualified LogErrorCodeAndMsg in this class fails to resolve. So I need to point each call at TPRClientLog.LogErrorCodeAndMsg, which is the owner the other classes now use.

I could add a thin private wrapper in this class, or an Imports that brings the method back into unqualified scope. A wrapper copies the logging surface into every class that needs it. An import keeps the same hidden dependency I am trying to remove. Naming TPRClientLog at each call site matches the top-up enquiry class and makes it obvious where the logging goes. This class never uses the shared success and failure constants; it uses literal 0 and 1, so nothing else here depends on the global.

The arguments must not change. The code stays 0 everywhere, and the messages stay byte-for-byte the same. That includes the "Failed opening [" message built with TextUtils.Concatenate from storeLocation and TaxfreeFilename, and the existing misspellings "taxffee", "taxfre" and "greater that". Log scrapers may match on these strings, and fixing typos is not part of this job. The null check still uses Or rather than OrElse, and the return-value handling stays untouched. Before relying on TPRClientLog, I still need to check that LogErrorCodeAndMsg is Shared and reachable from this class with the same (code, message) signature. I also need to search the rest of the project for other unqualified callers, because any I miss will break the build.

To test this, I would check that Store returns 1 and logs code 0 with "Null value(s) passed" when either argument is Nothing, and returns 0 after a successful write. For GetTaxfreeForm I would check three cases. A missing file returns 1 with the "Failed opening" message. A line of 14 characters or fewer returns 1 with the length message. A timestamp older than 24 hours returns 1 with the 24-hour message. The most useful assertion is that the messages reach the client log unchanged, so a test that captures what TPRClientLog receives would pin down that the rerouting changes nothing.